When a grapin enemy dies, or stays around only as the carrier of its loot, its hook stays visible and can keep grabbing. A dead grapin should let go and hide its hook, and the hook should also disappear cleanly when the enemy is destroyed.

In the grapin's activity, once the early return for a missing hook is passed, the code always calls `_hook.Update` with the current position and rotation. Only the cone/target check is gated on `IsActive`. So an inactive grapin, one that is dead or kept as a loot carrier, still moves and draws its hook, and its grapple state is never released. I return early when `!IsActive`. I call `SetGrapin(false)` so any held target is let go, hide the hook, and skip the update. Because the inner condition can then no longer see an inactive grapin, its `IsActive` test becomes redundant and I drop it. This follows the same pattern the other enemies use for their reactors, shields and body segments.

On destroy, `_hook.Remove()` alone may leave the hook model visible for a frame, depending on how `Remove` works. So I hide it first. A test should kill a grapin that is holding a target and check two things: the target is released, and the hook is not visible on the next frame and stays hidden while the carrier persists.